In BuffManager.AddBuff, the buff record fetched from the buff database sits in a local named `db`. That reads like the database itself, not one buff entry. The name should say what the value holds, so the lookup and the one-shot duration check are clearer. Behaviour must not change.

AddBuff fetches a Buff by id from DBFacade.Instance.BuffDB into a local called `db`. It then uses `db.EffectId` to fetch the Effect, and later checks `db.ContinuousTime <= 0` to decide that the BuffRes is one-shot and should be destroyed after 5 s. A reader sees `db` next to `DBFacade` and `BuffDB` and can easily take it for a database handle rather than a single buff definition. That confuses the very check the nearby comment explains. I'll rename it to `buff`, to match its type `Buff`. `Buff` is probably a data class, so a lowercase local of the same name won't clash.

This is a pure rename inside one method. The `<= 0` comparison, the 5-second destroy, and the EffectDB lookup keep the same meaning. It sits alongside other tidy-ups elsewhere (`lis` to `listener`, the `bipPositioin` typo), which likewise keep behaviour. No test needs to change. At most, an existing check that a buff with non-positive ContinuousTime is destroyed after 5 s should still pass, and it's worth compiling to confirm that no other `db` reference in the method was missed.